The pursuit start-time output setting in SettingsXML still refers to the enum values DoNotPrint, PrintAllBoats and PrintSelectedBoatsOnly. Enum_PursuitStartTimeOutputType names its choices HandicapRangeOnly, BoatsInEachHandicapRange and StartTimeForEachBoat, so the property does not build. It should read the stored 0, 1 or 2 and return the matching choice. A missing, non-numeric or out-of-range entry should still give the first option, so existing settings files keep working.

Today PursuitStartTimeOutputType reads the node stored under the key "PrintBoatsInPursuitStartLists" and parses its text with Int32.TryParse. It then maps 0, 1 and 2 onto DoNotPrint, PrintAllBoats and PrintSelectedBoatsOnly. Those members no longer match the enum, which probably now holds HandicapRangeOnly, BoatsInEachHandicapRange and StartTimeForEachBoat. So the property fails to compile. I could rename the enum members back to the old names instead. I won't: the new names describe what actually goes into the pursuit start list, and other code probably already uses them (I still need to check that). So I fix the references here. The stored integers stay exactly as they are. 0 maps to HandicapRangeOnly, 1 to BoatsInEachHandicapRange and 2 to StartTimeForEachBoat. That keeps every existing settings file meaning what it meant before. The file key also stays "PrintBoatsInPursuitStartLists", even though it no longer reads naturally.

For edge cases, the default before the node is read, the Case 0 arm and the Case Else arm all become HandicapRangeOnly. A failed parse leaves i at 0, so non-numeric text gives HandicapRangeOnly, the same as a missing entry. Values such as 7 or -1 also give HandicapRangeOnly. I update the comments to name the new fallback. A test should cover a missing node, each of "0", "1" and "2", non-numeric text, and out-of-range numbers. Callers that switch on this property may still use the old member names, and I need to check them.